Exporting the retest list to a DBF file writes it straight into the shared ../dbf/ folder under a fixed file name. When two people export at the same time, one export can overwrite the other, and a user may download the wrong data. Each export should produce its own file that nobody else can collide with.

Right now the export builds a DbFileMapDataSet rooted at Server.MapPath("../dbf/") using fileName. It converts the DataSet returned by Comm().GetList(strSql) and then opens "../dbf/"+fileName+".dbf" in a new window. Every request that uses the same fileName writes to the same physical path. That makes concurrent exports race each other, and a later export can replace the file before the first user's window.open fetches it. The comment says the folder has to sit under the Web site, so I keep it inside ../dbf/.

Rather than changing fileName itself, which users probably see and expect, I put a fresh Guid.NewGuid().ToString("N") subdirectory into both the MapPath argument and the returned URL, and the two have to agree exactly. I still need to check that DbFileMapDataSet creates a target directory that doesn't exist yet. A test should run two exports back to back and confirm they produce distinct URLs that each serve their own data.